In UiTitle, the button-handling methods use local variables with generic names such as num, commonButton and gameObject. This makes IsClick, the reset loop and SetupButton harder to read than they should be. The names should say what each value is: the counter is a button index, and the loop items are a button or a button's object. Behaviour must stay exactly the same. The title's click handling and the silenced button sounds in particular must not change, since TitleMain relies on both.

IsClick walks m_uiButton with a separate counter, num, that moves in step with i. It returns the counter for the first button whose IsClick is true, or -1 if none is clicked. The reset loop calls ResetState on each CommonButton. SetupButton sizes m_uiButton to match m_uiButtonObj. It then fills each slot from the object's CommonButton component and sets EnableSe to false, because TitleMain plays its own start sound. The only problem is the naming. num hides the fact that it is the index TitleMain compares against -1. gameObject reads like the component's own gameObject property even though it is a local variable.

I will rename num to buttonIndex, the CommonButton locals to button, and the GameObject local to buttonObj. I considered returning i directly and dropping the extra counter, since the two are always equal. I'm leaving that for now so this stays a pure rename with no change to control flow. The TitleMain caller does the same kind of rename on its side, calling the result clickedIndex. Nothing about the return contract changes. The title should still behave the same: clicking the first button returns 0, clicking no button returns -1, and after SetupButton every button has EnableSe set to false.